The failure/completion watcher for level 11 tracks its state with two booleans named check and check1. These names don't say what they mean, so the logic is hard to follow and easy to break. Rename them to describe what they represent, without changing behaviour.

Right now `check` becomes true when something tagged "Rope" collides with this object. In Update, while `check` is true, losing `civil1` writes "complete" to the `level_failed_complete` pref. While `check` is false and `check1` is still true, losing `civil1` writes "failed" instead. So `check` really means "the rope was reached". `check1` starts true and only goes false once the failure is recorded, so it means "we're still in the phase before the rope".

I'm naming them `rope_reached` and `before_rope` and keeping every assignment, initial value and branch exactly as it is. I'm not restructuring the branching at the same time, so this stays a pure rename. Both fields are private and `civil1` keeps its name, so no inspector wiring is affected. A test should check that losing `civil1` before a rope collision writes "failed", and that losing it after one writes "complete".